Sending a message from the helpdesk screen no longer hands the send-complete handler to the support request correctly. Callbacks now travel as WindowManager.Callable wrappers instead of bare method groups. The player should still see the error text when a send fails and see nothing when it succeeds.

Right now OnSend starts the sendMessagetoSupport coroutine on MSConnectionClientSide.theInstance and passes OnSendComplete as a bare method group. Elsewhere the draw calls and the clan payment callback are moving to explicit WindowManager.Callable wrappers around typed delegates. Draw calls get wrapped from System.Action, and the clan payment callback from System.Action<bool>. The sendMessagetoSupport parameter probably expects that same ICallable-style wrapper, so a plain method group won't convert. I still need to check its signature.

So I'll wrap OnSendComplete in a Callable built from an Action<string>, which matches its one string parameter. Callable.Call copies the incoming args into an array sized to the target's parameter count. It converts only IConvertible values bound for primitive parameters, and string isn't primitive, so the error message passes through unchanged. The behaviour to test is unchanged. An empty errorMsg is the only success signal, and any other text should reach the player.